Opening help in the AF UI crashes on systems that lack the HTML Help system, such as Mono or other non-Windows setups where hhctrl.ocx is missing. The call into that library throws and the exception is not handled. When HTML Help is not available, asking for help should quietly do nothing. The application should keep running and report that no help was shown. The UI is meant to run outside Windows too, so one missing help component should not take down the host.

Right now the class declares two `HtmlHelp` overloads as direct P/Invokes into hhctrl.ocx. One takes a string `dwData` and the other an `Int32`. Every caller goes straight into native code. If the library cannot be loaded, the runtime throws `DllNotFoundException`. If the export is missing, it throws `EntryPointNotFoundException`. Neither is caught along the help path, so a request for help can bring the process down where HTML Help is not installed.

I want to keep the name `HtmlHelp` and both overload signatures, so callers elsewhere stay as they are. I'll rename the externs to `HtmlHelpNative` and set `EntryPoint = "HtmlHelp"` so they still bind to the real export. Then I'll add private managed `HtmlHelp` wrappers with the same parameters that forward to the native calls. I could instead check the platform up front, the way `FixWpfDpiBug` checks for `PlatformID.Win32NT`. I don't think that is enough here, because a Windows machine can also be missing or have a broken hhctrl.ocx. Catching the two load failures covers both cases. A `when` filter on exactly those two types lets any other exception still propagate, so real errors are not hidden. The wrappers return `false`, which already means that no help window was shown.

Both overloads need the same wrapper, or one path will still throw. The CharSet and the U1 return marshalling stay the same. Callers that check the bool probably need no change, but that deserves a look. A test should show that on a host without hhctrl.ocx, each overload returns false instead of throwing. On Windows, behaviour should stay unchanged.